The bulk-action response messages for email template management and email content management each repeat, field by field, the whole model of their parent management screen: search criteria, matching results, paging values, folders, custom query rows and columns, send type, and for content the template list. The only thing the bulk message really adds is the list of selected IDs. Each copy can drift from the management model it mirrors. The bulk responses should carry exactly the management model plus the selection, with that model declared once.

Today InitEmailTemplateManagementBulkActionModelResponseMessage derives directly from ResponseMessageDataContract. It declares its own MatchingResult, SearchCriteria, DisplayAdvancedParams, SearchExecuted, PageNumber, StartIndex, EndIndex, CurrentPagingStyle, CustomSearchMode, SelectedFolder, ExtraFolders, CustomQueryResult, CustomQueryColumns and SendEmailType, and then adds EmailTemplatesSelected. The content counterpart does the same, with TemplateList as well. These look like copies of what InitEmailTemplateManagementModelResponseMessage and InitEmailContentManagementModelResponseMessage already carry. So any field added to a management model has to be added again by hand to its bulk twin.

I'll make each bulk message inherit from its management model response and keep only its selection list. That way the bulk screen is, by type, "the management model plus selected IDs", and it can be passed wherever the base model is expected. The other route is to move the shared fields into a common data contract that both hold as a member. That would add a nesting level on the wire and in every caller, whereas inheritance keeps the members flat. Before I drop the local copies, I need to confirm that each base class really declares every removed member with the same type. SendEmailType and TemplateList in particular need that check, because anything missing would silently vanish from the response.

Dropping the Common, Querybuilder and CommonBusiness usings depends on CustomListDataContract resolving through the remaining usings, probably Fenlalio.CommonLibrary.SOA or the same namespace. That needs a build to confirm. Body member order in an inherited MessageContract may shift, so clients that rely on order need a look. A test should serialize each bulk response and assert that it carries all the base members plus the selected list. It should also assert that the bulk type can be assigned to its management model type.